A newly created ActionProfile starts with no owning business entity, so it is never tied to the business-action-profile entity the way other actions, such as EcmAction, are tied to theirs. New profiles should carry that entity from construction. The file should also compile against the reorganised workflow namespaces.

Today the parameterless ActionProfile constructor passes the name prefix "ActionProfile_" and a null that is cast to raldelio.business.entities.BasicBusinessEntity. The cast exists only so the compiler picks the base overload that takes an entity, which leaves every fresh profile with no owning entity. Code that reads the profile's entity, or derives an id from it, probably gets nothing useful. EcmAction is moving to a predefined static member on BasicBusinessEntity, so I want ActionProfile to pass its matching predefined entity directly. Assigning the entity later would leave a window where the profile has none, and passing it in the constructor also makes the null cast unnecessary.

I need to confirm the BusinessActionProfile member exists on BasicBusinessEntity, or add it next to EcmAction. The summary comment still explains the null cast, so it should be rewritten to describe the real default entity. The raldelio.application.errors using probably has no remaining references and can go. The file needs pbl_bizLibBpm_blb.classes.workflows.definition to follow the namespace moves. I should also check whether deserialization or cloning resets the entity afterwards. A test should pin down that new ActionProfile() keeps the "ActionProfile_" prefix and reports BusinessActionProfile as its entity rather than null.